Config fields in the fight setup that hold database ids (outcomes, AI configs, battlegrounds, weapons, officers, auxiliary systems, boss super powers, achievements) are not declared as references that must be tracked. The database tooling should treat them as real references, and a bare true/false argument in those declarations should no longer hide what it means.

Today these fields carry GenericDatabaseId(type, false), and the officer state carries GenericDatabaseIdAttribute(Officers, true). The positional bool is opaque. The officer case is really the fromPrefs flag, so the false on every fight-config field just states the fromPrefs default and says nothing about whether the id is a reference the database has to honour. I want the fight configuration, the battleship setup fields (initialWeaponsKey, initialOfficersKey, initialAuxiliarySystems, bossSuperPowerId, achievementId) and the fight's forcedRewardId, aiConfigurationId and battlegroundDefinitionId all marked as required references.

I'll use named arguments everywhere: requiredReference: true on the config fields and fromPrefs: true on SerializableOfficerState. That way nobody confuses the two bools, which adding a third positional bool would invite. I still need to check that the attribute constructor accepts both names with defaults, and that every other call site passing a bare bool still binds as intended. An edge case is ids that are often left empty, such as forcedRewardId. Required probably means "counts as a reference" rather than "must be filled in", so I need to confirm the validator does not flag those as errors. A test should show that ids in these fields are reported as referenced, and that the officer key still resolves from prefs.